The ranking panel no longer builds. Wherever it asks the ranking data for a top list (candy user, candy guild, stage, kingdom, and the previous-season defence board), it passes a callback wrapped in the short delegate name `OnRecv`. With the current set of namespaces in scope, that name no longer resolves to the ranking callback type. The same kind of name clash is being cleared out of the other UI panels. I want this panel to compile again, with each ranking board loading and drawing exactly as it does now.

RankInfoPanel wraps its handlers in `new OnRecv(...)` in five places: OnRankUserCandyList for GetCandyUserTop, OnReqGuildCandyList for GetCandyGuildTop, OnRankUserStageList for GetStageTopRanker, OnRankUserCKList for GetKingdomTop, and OnGetPreviousMineRankings for GetDefenseBattleTop(false, ...). The ranking API expects App.Data.Ranking.OnRecv. The bare name is probably now either ambiguous, because another `OnRecv` is visible through the file's using directives, or bound to the wrong delegate. That needs a look, but either way the compiler cannot settle it on its own. The other panels in this sweep hit the same problem with `Character`, `WeaponItem`, `IAP`, `HotDeal` and `PC`, and there too the fix is to spell out the full namespace.

I'm going to write the full type, `App.Data.Ranking.OnRecv`, at each construction site. I could add a using alias at the top of the file, but an alias named `OnRecv` could collide with the very name that is clashing now, and it would differ from how the rest of the sweep is done. I could also pass the method group straight in and let the parameter type choose the delegate. That depends on these methods having no overloads that take another callback type, which I haven't checked. Explicit qualification is the plainest option and does not depend on either of those.

Behaviour should not change at all. The handlers keep their (Exception ex, object ack) signature, and this only compiles if that matches App.Data.Ranking.OnRecv. The surrounding flow stays the same. In the stage board, a null return from GetStageTopRanker still shows SMALL_CONNECTING_PANEL while the request is in flight, and a non-null result is used at once. The candy and kingdom boards still decode the reply and set the user's own row before asking for the top list. The defence board still starts its chain with the previous-season request. I should search the rest of the file for any other bare `OnRecv` that this pass doesn't cover.

The first check is simply that the project builds. After that, each tab should be exercised. Candy user, candy guild, kingdom and defence must each reach their list handler and draw both the list and the user's row. The stage tab must show the connecting panel when the top list is not cached, and fill the board without it when the list is cached.